Across the scripts, spawn calls and numeric literals are wrapped in redundant conversions, such as `(float)` casts on integer constants and `(GameObject)` or `as GameObject` around `Instantiate` results. This clutter makes the code harder to read and maintain. It should be tidied away without changing any spawning or healing behaviour.

In this file, the `Heal` calls for inventory items 20 and 21 pass `(float)25` and `(float)50`. The player spawn builds `new Vector3((float)0, (float)0, (float)0)`. These casts do nothing, because C# converts integer literals to float wherever a float is expected. The `Vector3` constructor takes floats, and the heal amount is probably a float parameter too. I should confirm that no `Heal` overload takes an int as its first argument, since dropping the cast would then quietly pick a different method. I am leaving the explicit `(CharacterController)` cast on `GetComponent(typeof(...))` in place, because that overload returns a plain `Component`.

The same cleanup runs through the other scripts. The generic `Instantiate` returns the prefab's own type, so the `(GameObject)` wrappers and `as GameObject` are redundant. That only holds if each prefab field is declared as `GameObject`, and I still need to check that for every one. Behaviour should stay exactly the same: the same spawn positions and rotations, and the same heal amounts and item ids. A build with no new errors, plus a quick play check of spawning and healing, covers this.